The button in the P1 lift-ground group says "Toggle Gnd Lift" and its click toggles P1 ground isolation, but in code it is called CmdEnableLoad. That name suggests it enables a load, and it sits right next to CmdDisableLoad and CmdSetLoad, which makes the form code misleading to read and easy to wire up wrongly. The button's field name should describe what it actually does. Nothing the user sees should change: same label, location, size, tab order, group and click behaviour.

In the designer part of the form, the button declared as CmdEnableLoad is created in InitializeComponent and placed at (9, 46) with size 123×35 and TabIndex 18. Its text is "Toggle Gnd Lift", its click is wired to CmdToggleP1GroundIsolation, and it is added to grpP1LiftGround beside label5 and label2. The only link between the field and loads is its load-related name. Next to the nearby CmdDisableLoad and CmdSetLoad, which probably really are load controls, that name hides the fact that this button belongs to the ground-lift group.

I'll rename the field to CmdToggleGndLift so it matches both its label and its handler. The rename has to reach every place the field appears: the constructor call, the designer comment header, each property assignment, the Controls.Add call on grpP1LiftGround, and the private field declaration. The Name property string also changes to "CmdToggleGndLift". Some code might look controls up by that string, so before renaming I need to check for lookups by name, reflection, or saved layout settings that use "CmdEnableLoad". I also need to check the rest of the form's partial class for other references to the field. Renaming the handler CmdToggleP1GroundIsolation is unnecessary, because it already describes the action. Leaving CmdDisableLoad alone is also right, since nothing suggests it is misnamed.

Behaviour should not change at all. Location, size, tab index, text, UseVisualStyleBackColor, the parent group and the click hookup stay exactly the same. A quick check is enough: build the project, open the form, and confirm the button still shows "Toggle Gnd Lift" in the P1 lift-ground group. Clicking it should still toggle ground isolation, and a search for CmdEnableLoad should find no leftover references.